The upload-transactions presenter still depends on the old Connectivity.Core and Common entity namespaces and on the XML generator factory interface. The post-office SOAP web service entities, the connector contract and the login types now live elsewhere: the SOAP connector namespaces, and Core.Settings.Logins for PostOfficeLogin. The presenter needs to build against that layout again, keep receiving its generator factory, connector, transactions and logins through its constructor, and upload as before. Other UI types that share these entities should stay consistent with it.

UploadTransactionsPresenter imports Connectivity.Core.Connectors and Connectivity.Core.Entities for IPostOfficeConnector and PostOfficeTransaction. It imports the Xml.Generators namespace for IXmlGeneratorFactory. It aliases PostOfficeLogin to the type in Connectivity.Common.Entities. The entity and connector types the upload path uses are probably being regrouped under Connectors.PostOffice.Soap, with logins under Core.Settings.Logins, so these references no longer line up with where the types live.

My plan is to swap the imports. I'll pull in Connectors.PostOffice.Soap.PostOffices and Connectors.PostOffice.Soap.WebServices.Entities, and point the PostOfficeLogin alias at Core.Settings.Logins.PostOfficeLogin. I'll also change the field and constructor parameter from IXmlGeneratorFactory to ITransactionGeneratorFactory, keeping the _transactionGeneratorFactory name so the method bodies read the same. I'll keep the alias rather than a plain using, because it pins which PostOfficeLogin is meant if the old Common one is still reachable. Which namespace now supplies IPostOfficeConnector is something I still need to confirm. I also need to check that ITransactionGeneratorFactory is visible through the remaining imports and offers the calls the presenter makes.

Other code moves with this change. The view-model file moves to the same SOAP entities namespace and to Core.Settings.Logins. Its PayerReplyCodeEnum alias now targets Core.Connectors.ShafafiyaReplyCodeEnum. IUploadTransactionsView moves too. Its ShowUnexpectedErrorMessage is losing the default for fileId, so every caller of it must now pass a file id or null explicitly. Whoever builds the presenter also has to pass an ITransactionGeneratorFactory. Beyond compiling, the point a test should hold down is that an upload through the presenter still reaches the connector with the chosen login and transactions.